Reading the dated execution logs breaks when the log folder holds a file that follows the log naming but has no date in it. For example, an "Operation.csv.old.log" kept next to "Operation.csv.20250105.log" makes the whole read throw instead of skipping the stray file. Such a file should be treated as not in force, and the properly dated logs should still be listed with their dates. Tests should also cover CSV line reading, failed device requests and a few model defaults around this.

The date for each log item comes from the part of the file name after the log file name. The code takes the name without its extension, cuts off logFileName with Substring, trims the dots, inserts "/" at position 6 and then at 4, and hands the result to DateTime.TryParse. TryParse itself never throws, but Insert(6, ...) does when the suffix is shorter than six characters. So a suffix like "old" throws ArgumentOutOfRangeException before any parsing happens, and the existing comment even says that case is not caught.

I will pull the trimmed suffix into its own variable and go on to insert and parse only when it is at least six characters long. Otherwise the item keeps IsInForce false. This is better than wrapping the whole thing in a try/catch, which would also swallow errors I don't mean to hide. A length check states plainly that anything shorter cannot be a yyyyMMdd date. Longer suffixes that aren't dates still go through TryParse and fail quietly as before. The Substring case for names shorter than logFileName is a separate matter, and I'm leaving it alone here. I'll update the comment to match.

For the test, I'll create a temporary folder with a dated log and an "old" log, call SettingItems with the CSV path and name, and assert that the only in-force OutputDate is 2025-01-05. In the same test class I'll add a CsvReader.ReadCSVDataToLineList check. I'll also add a device check: after GetDeviceInfo, the global ServerCertificateValidationCallback must not accept a chain error, and DeleteDeviceInfo with a wrong password must report failure. Finally, I'll check that a fresh ContentsData is not writable.